Scaled values produced by DecimalTenthMapper and PercentMapper, and floats produced by HexFloatMapper, come out with the machine's regional formatting. On locales that use a comma as the decimal separator, the output changes. These display strings should be culture-independent, so results are identical on every system.

Right now DecimalTenthMapper divides the parsed value by 10 and PercentMapper divides it by 100. Each then calls decimal.ToString with only a format string taken from StringTable.ToOid. That overload uses the current thread culture. On a German or French system the decimal separator becomes a comma, and group separators may change too if the format uses them. The same string then fails to round-trip, or disagrees with what the matching ConvertToData path probably expects. The float path in HexFloatMapper has the same flaw.

I keep the existing format strings and pass CultureInfo.InvariantCulture as the provider. Setting the thread culture globally would be the broader alternative, but it would affect unrelated code. The file needs a using for System.Globalization if one isn't present. It is worth a look whether ConvertToData parses with invariant culture as well. A test should run the mappers under a comma-decimal culture such as de-DE and check that the output uses a period.